The form rule tests mark themselves as part of a "Wizard" collection, the same way each wizard test class does, even though the shared WizardTest base is what should set how these tests run. One test also checks persistent-data reads alongside the shown marks. That makes its name and scope broader than the rule it covers. The wanted outcome is a class without the per-class collection tag and a test that covers only shown marks and splash timing.

FormRuleTests carries [Collection("Wizard")], as the other WizardTest subclasses do. The base class summary still says each test class joins that collection, because the wizard tests share the screen and the persistent store. I am taking the tag off every wizard test class and dropping that sentence from the summary, so this class goes too. Running them one at a time probably still matters, since the summary still says they share the screen and store. I need to check where that is now enforced and make sure these classes stay serial. Otherwise, dropping the attribute could let them run in parallel.

The test about shown marks also reads a fresh licence's splash limit on a "next run". It asserts GetPersistentData("SHOWN", ...) comes back true, and that a missing key yields its default of 7. Those checks are about the persistent store, not about the splash rule the test names. I am removing them and renaming the test so its name covers only the shown marks outlasting their limit and the once-a-run splash. The remaining assertions stay the same: WasShown, IsFormNeeded and GetDisplayMode on the reread limit, and the trial part below. The test should still show that a first-time-only splash, once marked shown, is not needed again.